Three problems in the drum mode and the fruit mode. The song clock does not keep real time, so it does not advance one second per second of play and notes and the end of the song drift. A chart with two notes struck at the same moment does not load reliably, though such charts are common. After a song, if the server answers the result upload with a code other than 200, the game stays on the play screen. Both modes should keep true time, load such charts with every note counted, and return to page 1 in that case.

In both Game3UI and GameUI, GrobalVariable.Play_Time grows each step by Time.smoothDeltaTime times 1000, and notes and the end-of-song test follow that clock. smoothDeltaTime is a smoothed frame time. The method that advances the clock probably runs on the fixed step, which I still need to confirm. If so, adding a frame-based delta on every call makes the clock run at the wrong rate. Adding Time.fixedDeltaTime instead fits the step the method is called on. A test should check that over a second of frames at 30 per second the clock moves by about 1000 ms, within a small margin, in both modes.

The note sort uses a comparer that returns -1 whenever a.Starttime is not greater than b.Starttime, even when the two are equal. For two notes with the same start time, compare(a,b) and compare(b,a) both say "less", so the comparer is inconsistent. List.Sort may then throw or order the notes wrongly, and charts with simultaneous strokes are exactly where this shows up. Starttime.CompareTo returns 0 for ties and fixes it in both files. A test should load a chart of paired simultaneous strokes and check that the total note count shown matches the chart.

In SendPost, a transport error goes back to page 1. The 200 branch ends on page 1 or on results. Any other code falls through and leaves the screen as it is, so I add an else that also calls PreTTUIPage(1), and I update the comments in both files. While here, I wrap each WWW in using so it is released when the coroutine ends, including in SendChallenged and SendChallenged2.